The Bluetooth pairing window is out of step with the server's field names. It reads the claimed operation from "operationId" and reports the Windows failure code as "error" when completing. The server uses "operation" and "nativeErrorCode". Because of this, the status line shows an empty operation and the completion report loses the native error code. Align both with the server contract.

Right now, after a successful claim, the window builds its status text from result["operationId"]. The claim response carries the identifier under "operation", so that line shows nothing useful. When the pairing finishes, Request("/complete", ...) sends an anonymous object that renames nativeErrorCode to a property called error. Whatever reads "nativeErrorCode" on the receiving side never gets the value. The fix is to read result["operation"] and to pass nativeErrorCode under its own name. I'm not adding a fallback that accepts both "operationId" and "operation", because the contract should have one spelling. A fallback would only hide future drift.

The window tests need the same rename. The fake claim answers should return operation = "op-1" in both the happy path and the other-computer refusal. The completion assertion should read Json(2)["nativeErrorCode"], and it still has to allow null when no error occurred. The state and target assertions stay as they are. It's also worth checking whether any server code or documentation still mentions the old names.